The stock report tests (lot balance, safety and minimum stock, inventory book, third-party stock, product movements, goods receipts, storage location and stock requisition) call the shared test-data helper `Dados` by its bare name. In this file that name no longer reliably resolves to the test helper, probably because another `Dados` is now reachable from here. The result is that the tests may not build or may bind to the wrong thing. Each call should unambiguously reach the test project's own data helper, so these report tests build and seed their data exactly as before.

Every test in this class follows the same pattern. It seeds its own data through static helpers on `Dados` and then opens a screen with `Tela.Abrir`. The helpers used are `CodigoEstoque` for unique codes, `ProdutoEstoque` for products (with named arguments such as `minimo`, `seguranca` and `local`), `MovimentoEstoque` for entries and exits (optionally with a lot and a `tipo`), and `FornecedorEstoque`, `FuncionarioEstoque` and `CondicaoPagamentoEstoque`. All of them are written as `Dados.X`, relying on ordinary name lookup from inside `namespace DrasaZa.Tests`.

The trouble is that lookup. `Dados` is a very generic Portuguese word, and something else with that name is probably visible here. It could come from one of the application namespaces the file imports, or from a nested namespace or member that lookup finds first. Either way, the bare `Dados` is ambiguous or binds to the wrong symbol. The other identifiers the tests use are `Tela`, `EstoqueTests`, `RequisicaoEstoqueFacade` and the `VendaBalcao.` forms. None of them seem affected, so I only need to fix `Dados`.

I could add a using alias at the top, or drop or rename an import. An alias with a different name would force me to rewrite every call to that new name anyway. An alias named `Dados` risks clashing with the same competing symbol. Removing an import might break other references I can't rule out without checking each one. Renaming the helper class would ripple into every other test file that uses it. Writing each call as `global::DrasaZa.Tests.Dados.…` pins the reference to the root namespace. Nothing introduced later in an enclosing scope or an import can capture it. It is verbose, but it keeps the fix entirely within this file and the meaning is obvious.

The edge cases are mostly about not changing behaviour. Many calls are nested, such as `ProdutoEstoque(CodigoEstoque("LOTEADO A "))`, so both the outer and the inner reference need qualifying. Otherwise the inner one still fails. Named arguments (`minimo: 20`, `seguranca: 100`, `local: "CORREDOR 1"`, `tipo: "OP"`) and positional lot arguments must stay exactly as they are. The string literals, including their trailing spaces, also need to be preserved, because the tests filter reports by those name prefixes. Local variables such as `lote`, `outro`, `nome`, `fornecedor` and `condicao` are untouched, and they don't conflict with anything.

I also need to look for remaining bare `Dados` references elsewhere in this file. Examples would be further down in `RequisicaoDeEstoqueListsTheItemsOfTheRequisitionAsked` or in helper lambdas. Otherwise the build still fails on those. Other test files that use `Dados` may suffer the same ambiguity if they share the offending import. That is worth checking, though this file is the one I'm fixing now. The helper signatures themselves don't need to change.

Verification here means the test project builds without ambiguity errors, and then all eight report tests produce the same results they did before. If any of them now seeded data through a different `Dados`, its assertions would fail. Examples are the lot filter excluding the other lot, only below-limit products listed, inventory values at period end, and the supplier filter excluding the other receipt. So running the suite unchanged is what pins down that the calls now reach the test helper.